Every access to a game-wide singleton currently has to go through the generic wrapper, as in Monosingleton<InGameCamera>.Instance. Call sites are long and each file needs the Assets.Code.Generic import. The singletons (camera, audio manager, GFX, controls, multiplayer table) should be reachable as InGameCamera.Instance and so on, with the same behaviour.

This shader component registers itself in Alls and checks whether the camera exists yet. If it does not, it retries after 15 seconds through the Later coroutine. OnEnable and OnDisable attach and detach OnEnterWater on the camera, but only when the camera is non-null. Each of those checks goes through Monosingleton<InGameCamera>.Instance. That is the only reason the file imports Assets.Code.Generic, so once the call sites read InGameCamera.Instance directly the import can go. The null checks keep the same shape. The late-camera retry and the guarded subscribe and unsubscribe should therefore keep the same logic.

I am not keeping a thin alias on the generic wrapper. The goal is one spelling at every call site, so this file has to change along with every other user: Target, the distance-to-camera LOD code, the water splash trigger, the food death sounds, the whale breath and sound code, MyActive, and CustomNetworkManager. I still need to confirm that InGameCamera exposes a static Instance that behaves the same way, including returning null before the camera exists. Tests should pin two things: the retry path runs when there is no camera, and subscribe and unsubscribe work once it appears.